The test helper that drives a form through a sequence of steps stops working as soon as one step opens a second modal window. Examples are a save-file dialog or a message box opened from a report preview's export buttons. The later steps never run and the test hangs. I want steps to keep running while nested dialogs are open, so the report previews' HTML, Excel, Word and PDF exports can be tested end to end. Tests also need a plain way to press a dialog button by its caption, read the text of the message box on top, and enter a file name in a save dialog and confirm it.

`WhileShown` currently creates one `Timer` with a 100 ms interval and runs every queued step from its `Tick` handler. When the queue is empty, it stops the timer and closes every open form in reverse order. This works while each step returns promptly. But a step like clicking `cmdHTML` calls a save dialog's `ShowDialog`, which blocks inside the `Tick` handler. A WinForms timer does not raise `Tick` again while its own handler is still running. So the step that should type the file name never fires, and the test waits forever.

I'll give each step its own one-shot timer. The handler disposes its timer, dequeues the action, and schedules the next timer before invoking the action. That way the following step is already pending when the action blocks in a nested modal loop. A shorter interval or a background thread would not help: the blocking is re-entrancy on the UI thread, and steps must touch controls there.

There are a few edge cases:
- A `done` flag, set once `show()` returns, makes any timer still pending return without running anything. Because that timer disposes itself first, no stray step or close pass leaks into the next test.
- On failure I keep clearing the queue. The timer already scheduled then closes the open forms, `show()` unwinds, and the exception is wrapped as before.
- An empty queue at first tick simply closes forms.

Next come the helpers. `ClickOn` finds a button on `TopForm()` by caption with `&` stripped. That is sturdier than taking the first button, so the existing `SetConnection` test should use it. `MessageText` reads the message box's text through reflection on a non-public `msgbox_text` field. That probably depends on the runtime's message box form, so it needs a check there. `SaveAs` fills the plain `ComboBox` with `DropDown` style, which is probably the save dialog's file-name box, and presses Save.

Tests should pin these behaviours:
- Steps run inside nested dialogs: preview, then save, then message box, including replacing an existing file.
- Cancelling writes nothing and leaves only the preview open.
- Exit closes the preview.
- A failing step still surfaces as "A step failed".